When a signature on the service differs from the cached one, the client only checks whether the old signature's files are still on disk before stamping. The updated signature's resources are never fetched, so users keep stale or broken signatures. Updated resources should be downloaded, and stamping should be skipped only when nothing usable exists locally.

At this point the code has already logged the download status for the existing client signature, existingUnifiedSignatureClientEMailSignature. It then returns early only if one of that existing signature's EMailSignatureFiles is missing locally. The check looks at the wrong object. The service's eMailSignature is the one that will be stamped, but nothing here makes sure its files are present. A changed signature can therefore reference resources that were never fetched, or pass the check because the old files happen to exist.

My plan is to call DownloadEMailSignature for eMailSignature. The intent is that a local file with the same length and hash is kept rather than fetched again. I return only when that download does not report UnifiedSignatureServiceOperationStatus.Success and some of eMailSignature's files are also missing from UnifiedSignatureClientFileStore. An offline client with complete local files still stamps. I also need to confirm what the two boolean arguments of DownloadEMailSignature mean and that it supports the keep-if-matching behaviour, which probably means changes elsewhere. Tests should cover three cases: a changed signature gets its new resources, a failed download with all files present still stamps, and a failed download with a missing file skips stamping.